The state dump reads `Camera.main` twice: once to check it is not null and once more to get the camera position. That costs an extra scene lookup, and the two reads are not guaranteed to return the same object. The lookup should happen once, and the null-checked camera should be the one whose position is printed.

Right now the code checks `Camera.main != null` and then reads `Camera.main.transform.position` again on the next line. `Camera.main` is a property, not a field, and each access probably searches for the tagged camera. So the value that passed the null check is not necessarily the value being used. In practice they will usually match, but there is no reason to look it up twice. I'll read it once into a local `main`, null-check that local, and take the position from the same object.

The null check stays with Unity's overloaded `!=`, so a destroyed camera still counts as missing. The printed format, one decimal place with the invariant culture, stays exactly as it is. Nothing else in the file or project needs to change. A test should confirm that the "camera:" line still appears with the same x, y text when a main camera exists, and that no line appears when there isn't one.